The enemy class tests and sets bits in `_flg` using bare numeric literals: 16384, 32768 and 67108864. The comments refer to them as "bit 32768" and "bit 67108864", so a reader has to work out which shared flag each number means. This also risks drifting out of sync with the flag definitions used elsewhere. I want these uses to refer to the shared common-flag names for heavy, call and shot, so the intent reads directly from the code. Behaviour must not change, and the comments should describe the flags by meaning rather than by value.

The enemy code checks `_flg` with magic numbers in several places. Initialization ORs in 16384. The call/revival paths branch on 32768: one returns when it is clear, the other returns when it is set. The death/revert branch also checks 32768. The attack update and the random-move branch test 67108864 and then call `SetShot(false,false)`. The random move then clears 16384 before calling `Move`. These values probably correspond to the heavy, call and shot entries of the shared common-flag enum. The neighbouring setters such as `SetShot`, `SetRepel`, `SetRevert` and `SetNoHit` suggest named flags already exist. I still need to confirm that `eCmnFlg.heavy`, `eCmnFlg.call` and `eCmnFlg.shot` have exactly the values 16384, 32768 and 67108864 before substituting them.

I am using the enum members cast to `int` rather than adding new local constants. A second set of definitions would be exactly the kind of duplication that can drift. I am also not turning every check into a helper call, because only some of these flags appear to have setters. The cast has to be explicit because `_flg` is an `int`. For the clear operation, `~(int)eCmnFlg.heavy` is cast first and then complemented, which gives the same mask as `~16384`.

The comments get rewritten to say "call flag" and "shot flag" instead of quoting numbers, with the same logic described. No other file needs to change. A test should confirm the results are bit-for-bit identical. A freshly initialized enemy has the heavy bit set. An enemy with the call flag takes only the call return path, and its death sets revert and no-hit. Setting the shot flag on an idle enemy starts exactly one attack and clears the request. A random-moving enemy that takes a shot loses its heavy bit.